The terminal application still builds against the shared library's old namespace and context names. The common code, the chip reader utilities, the exception viewer and the database context have moved from the Dravira naming to Csbehere, and the old names are going away. The result is that this terminal window, and the app code that uses the exception viewer, no longer compile against the current library. I want the terminal to build and behave exactly as it does today against the renamed library. Chip reading, passage checks, the admin window entry and the UI refresh should all be unchanged.

Today this window imports Dravira.commoncs and Dravira.Utils.ChipReaders. Every database access opens a fresh DraviraDbContext in a using block. That covers several places. TryInit looks up the terminal by shortcut and relies on SingleOrDefault. The UI refresh reloads the terminal with its terminal_buttons by terminalid. The chip-read handler looks up the personkey, re-checks the authentication returned by the server, and loads the person and persongroup for messages. The zero-button and multi-button branches report unknown chips. The EnterAdmWindow branch loads roles for the terminaladministration check. There is also the local helper GetAuthentication, which takes the context as a parameter type.

The cause is purely external. The shared library now exposes these namespaces under Csbehere, and the context class is CsbehereDbContext. The logic here is correct. It just names types that will no longer exist under those names, so the fix is a rename of references, not a behavioural change.

I could add a using alias so that DraviraDbContext keeps pointing at the new type. I could also keep a thin subclass named DraviraDbContext somewhere. Either would touch fewer lines. But they leave the old name alive in this codebase and hide the rename from anyone reading the code later, and the other files moving to Csbehere would then disagree in style. I'll replace each reference directly. That covers the two using directives, every new DraviraDbContext() in the using blocks, the dbctx2 contexts in both the passed and denied branches, and the parameter type of GetAuthentication. The imports of JalnoTro, CalteTo and MilaLio stay as they are. The CalteTo.CalteTo.SetupDbContext call with DraviRaSrvConnection.Instance also stays. That identifier carries the old name in a different casing, and whether the library renames it too still needs a look. If it doesn't move, I leave it alone.

The edge cases are about not disturbing anything by accident. The DbSet names must still resolve on the renamed context: terminals, personkeys, authentications, persons. So must the Include paths like person.persongroup. The static personkey.FindPersonKey takes the context as its first argument, so its signature in the library must accept CsbehereDbContext, and I should confirm that. The exception messages, the Czech UI strings and the EndpointNotFoundException handling stay exactly as written. The cross-check of authentication2.personid against pk.personid must still throw InvalidOperationException on mismatch.

Other places have to change with this. The application file that imports the exception viewer needs its using switched to Csbehere.View.ExceptionViewer. Any other project file that references the Dravira namespaces or context probably needs the same treatment. The project references themselves may need to point at the renamed assembly. A search for "Dravira" across the solution will tell me what is left. I'll then decide deliberately about the remaining DraviRa-cased identifiers rather than sweeping them up blindly.

For verification, a clean build is the main gate, because a missed reference fails to compile. Beyond that, a test or manual run should cover the key paths. Terminal init by shortcut should succeed with one match and report an error with none. Reading a known chip with one button checked should go through both the passed and denied paths. Unknown chips should be handled with zero and with multiple buttons. Entering the admin window with a chip whose person has and lacks terminaladministration should behave as before. The messages shown in LastPerson should match what they were before the rename.